Weapon upgrades bought in the customization menu do not last. After a restart every weapon's damage, clip size, speed and reload upgrade levels are back at zero, so players lose what they paid for. Only the unlock status is kept today. The upgrade levels should be saved along with the unlocks and restored on load. The weapon's effective damage, clip size, speed and reload time should then match those levels, using the same values the customization sliders show, both after a purchase and after loading.

Right now the Database's Save loops over Weapons and writes only "Weapons" + i + "Unlocked" to PlayerPrefs. Load reads that key back into Unlocked and nothing else. DamageUpgrade, ClipSizeUpgrade, SpeedUpgrade and ReloadTimeUpgrade live only in memory, so a restart drops them. The effective stats Damage, ClipSize, Speed and ReloadSpeed are also not rebuilt from those counters when loading. Restoring the counters alone would leave the weapon firing with stale numbers.

I'll save the four counters under per-index keys next to the unlock key, e.g. "Weapons" + i + "DamageUpgrade". They follow the same convention as the unlock key, including the caveat that reordering the list moves saved values to other weapons. On load I'll read them back with a default of 0. Then I'll derive the stats in a single method on the weapon data class. I compute each stat from its Start value and the level, not by adding or subtracting a step each time a level is bought. That keeps the result the same no matter how often it runs: loading twice, or upgrading then loading, cannot stack bonuses.

The formulas have to match the customization sliders. Each damage or clip-size level adds a fifth of the start value. Each speed level takes off a fifth of SpeedStart. Each reload level takes off a tenth of ReloadTimeStart. ClipSize is an int, so it goes through Mathf.RoundToInt. With no saved keys, every level is 0 and the stats come out equal to their start values, apart from that rounding on clip size, so a fresh install behaves as before. The customization menu's upgrade purchase must call the same method right after it bumps a counter, before Account and Database save. Otherwise the live stats lag until the next load.

A test should set upgrade levels on a weapon, call Save, clear the in-memory values, call Load, and check two things: the four counters come back, and Damage, ClipSize, Speed and ReloadSpeed equal the formula results. A second case with empty PlayerPrefs should give zero levels and base stats. It is also worth checking that running the stat update twice in a row gives the same values.